Loading the "opening" or "game" scene creates none of its root objects today; only a debug log says the scene has no roots yet. A first-time player therefore never sees the opening story, and a returning player never reaches the town. Both scenes should come up with the objects they need: the opening story plays first, then play continues in the game scene.

Right now the scene-roots switch handles the title scene and maybe others. Every other scene falls to the default branch, which only logs "scene ... has no roots yet". So when "opening" or "game" loads, nothing is built. GameManager is now taking shape: in Start it fades out through FadeMove.main, goes to the opening story if the saved progress is below OPENING_END, and otherwise loads data and calls PlayerManager, PlayerManagerMap, UIManager and SoundBgm. Those calls only work if the objects already exist when the scene starts.

I'm adding two explicit cases that follow the existing pattern: prefab-only roots through the "Scene/..." paths, and component roots through typeof. I list the managers in dependency order and create GameManager last, so every Awake has run before GameManager.Start uses the singletons. The opening list is deliberately small: fade, sound, UI, dialog and GameManager. It only needs to show the story UI and then load "game".

The prefab paths still need a check to confirm they exist. A test should confirm that loading each scene produces all of these roots, and that a fresh save goes from the opening to the game scene.